The ad-icon loading code in AdIcon is harder to read than it should be. The parsed XML document has an unclear name, and the URL is set to an empty default that is overwritten straight away. I want it tidied so it reads clearly, with exactly the same behaviour.

Once the WWW request succeeds without error, the code builds an XmlDocument called `dox`, sets its XmlResolver to null and tries LoadXml on the response text. If that works, it reads the root's "icon", "name" and "android_url" attributes and stores the name and URL in PlayerPrefs. `dox` looks like a typo, so I'm renaming it to `doc`. `url` is declared as string.Empty two lines before it gets its real value, and nothing reads it in between. The empty default does nothing and suggests a fallback that never happens. I'll declare it where it is assigned. The same naming cleanup goes into Joints (`color` becomes `material`) and ClickAnimation (`collidr` becomes `boxCollider`).

The goal is no change in behaviour. The resolver setting, the try/catch around LoadXml, the attribute lookups, the PlayerPrefs keys ("IconAdText_" and "IconAdUrl_" plus appName), setting `urlGo` and disposing `www` all stay as they are. The rename has to cover every use of the old identifier or the file won't compile, so that is the main check. A test, if one exists, should confirm that a sample response still writes the same name and URL to PlayerPrefs and sets `urlGo`.